In the main window of a single-user installation, the Import tab in the page strip does not work as a way to reach the FVU/TDS import. Either the tab is not clickable within the strip, or choosing it and its "Import FVU / TDS file" node does not bring up the import screen. Users expect to click the Import tab, click that node, and see the import form open inside the main window, the same way other sections work. That path should behave, and a test should guard it.

The main window, FrmMDI, hosts a tab control called RadPageView1. Each page carries a RadTreeView1 tree, and clicking a node opens the matching child form. The import feature is supposed to hang off a page named PageImport, with a node keyed NodeImport labelled "Import FVU / TDS file", and that node should open FrmFVUImport. The need is to make sure the page sits inside the visible strip, is reachable by a real click, and that its node shows the form. What I still have to check is how the page is added and how the node click is routed to the form. On Mono the tab control selects a page on mouse press, not on some higher-level event, so a tab drawn outside the client rectangle would never be selectable.

For the test I want to act the way a user does, not set SelectedTab directly. Setting SelectedTab would skip the exact failure I care about, a tab that exists but cannot be hit. So I take the tab's rectangle from GetTabRect. I assert that it lies within strip.ClientRectangle. Then I call OnMouseDown through reflection at the tab's centre and check that PageImport became selected.

After that I fire OnNodeMouseClick on the tree for NodeImport, again through reflection, and assert that a single visible FrmFVUImport sits under the main window. The test sets App_Single_User to True first, as start-up does for a single-user licence, because the layout of the strip probably depends on it. Dialogs are answered automatically so the show and node-click calls do not block, and the MDI is disposed at the end.